In the computer OU overview widget, the OU tree renders as a flat list. Every OU is one line, indented by its depth, and the whole hierarchy is always fully expanded. A large directory makes the list long and hard to scan. Each OU's children should start hidden, and an OU that has children should show an expander so users can open or close a branch on demand.

Right now GenerateComputerOU walks the children depth first. For each child it writes a closed div whose padding-left is the child's Level times 16, then recurses. So the tree exists only as indentation, and a script has nothing to attach to in order to hide a subtree. I want the markup to nest instead. I'll open the child's div, write its label, recurse, and close the div only after the recursion. Because padding accumulates through nesting, the indent becomes a constant 16px and Level is no longer needed here. Each div gets display: none so children start folded. A child with a non-empty Children collection gets a leading image with class ouexpander pointing at images/expand.gif. Leaves get no expander. The Total span still goes inside the div before the nested children.

The widget's script that toggles these expanders still needs a look. So does whatever shows the top level, since every generated div is hidden. The existing test matched padding levels 16/32/48, and it needs rewriting. It should pin down that EU and Sales are folded and carry expanders, that PC1 has none, and that the closing divs nest before the next sibling.